The choke setup and move-step code carries casts that add nothing: explicit narrowing of namespace-index literals when building NodeIds, and a float conversion of the total step count inside a calculation that is already in double. This clutters the code, may trigger analyzer noise, and the float conversion can quietly lose precision in the computed step count. Simplify it without changing the intended behaviour.

In SetupObject, the command and SEM type NodeIds are built with the namespace index written as a literal 2 cast to ushort. A constant 2 converts implicitly to ushort, so the cast is noise. Before dropping it, I still need to confirm that NodeId has no other two-argument overload taking uint and int (or a wider type) that a bare int literal would bind to instead. If none exists, the same constructor is chosen and nothing changes.

In the move path, m_Steps comes from the position delta divided by 100.0, which is already double, multiplied by m_TotSteps forced to float first. That float step serves no purpose: the float operand is widened back to double before the multiplication anyway. For a large m_TotSteps the float rounding can shift the truncated long result by one. Letting m_TotSteps promote straight to double is cleaner and slightly more exact, and I see no reason to move the whole expression into float instead. The +1 and the m_Steps <= 0 clamp stay. A test should check m_Steps for opening and closing moves, including a large m_TotSteps, against the exact double computation.